The field holding the random tag on the dialog object `dep` is named `i`. That name says nothing about what it holds, and it is easy to mix up with a loop counter. Give it a name that makes clear it is the tag tying the dialog back to this form. Also remove the stray double semicolon in the line that builds the phone/fax/messages string for `cmd[2]`.

Before `dep.ShowDialog()`, the form stores a random value from `globalvariable.rnd()` in `dep.i` and copies the same value into `this.Tag`. The value probably lets the dialog find or match its owning form later. The single-letter name hides that purpose. I'm renaming the field to `formtag` so both assignments say what the value is for. Keeping the value in the form's `Tag` is already how the form carries it, so I leave that as it is and only change the field name.

The rename is not local. The dialog class declares the field, and any code that reads `i` on it (probably in the dialog itself, or in places that look up the form by its `Tag`) has to change too. I still need to find every reference. Any reference I miss will fail to compile, so a build is the main check. A test should confirm that the dialog's `formtag` and the opening form's `Tag` still hold the same value. The extra semicolon after the `cmd[2]` assignment is an empty statement and changes nothing.